Two building bugs need fixing. First, just after an upgrade starts, the building does not report that it is upgrading for one frame, so other logic can treat it as idle and act on it, for example by starting a second upgrade. Second, buildings created from a remote or network call always start at level 1, even when a higher starting level is requested, so remote players see the wrong level.

When an upgrade starts, the method calls StartCoroutine(Upgrade(level + 1)) and relies on the coroutine to put the new upgradeProcess in place. The existing comment says the coroutine waits one frame first, so IsConstructionOrUpgrading stays false for that frame. My fix is to set upgradeProcess right away, before the coroutine starts, to a Timer built from the next level's UpgradeTime taken from BuildingsSetup.GetBuildingLevelConfig(buildingKind, level + 1), and to set constructionProcess to false. The coroutine still replaces the timer one frame later with what is probably an equal timer, so the one-frame gap goes away without restructuring the coroutine. Moving the timer out of the coroutine entirely is an alternative, but it needs a closer look at Upgrade's body, so I'll keep the change small. A test should check that IsConstructionOrUpgrading is true straight after the upgrade call, in the same frame, and that a second upgrade request in that frame is rejected.

The remote creation path already fetches buildingLevelConfig using startLevel, but then passes a literal 1 to ConfigureBuilding, so the level config and the stored level disagree. Passing startLevel keeps the two consistent. ConfigureBuilding already defaults startLevel to 1, so callers that leave it out behave as before. A test should create a building remotely with a startLevel above 1 and check its level.